The server's game state has nowhere to keep buildings, their citizen slots, towns or internal resource storages. Server code that works with towns and logistics needs to find these by id, for example to list a town's material storages or to adjust a storage's resources. Today it has no shared place to do that. The world state should hold each of these by id. Looking one up should behave like the existing lookups such as inventories, including reporting a missing id on behalf of the caller. This lets the new town and storage code work against one source of truth.

The static game state already keeps several id-keyed collections, such as inventories and active world quests, and sets of ids such as finished world quests and unlocked rewards. Inventories and item instances are read through small wrappers. Each wrapper hands the dictionary, the id, a readable label and the caller's member name to a common TryGet helper. Buildings, citizen slots, towns and internal resource storages have no collection of their own. So the town manager's walk over a town's BuildingIds, and anything that adjusts a storage's ResourceAmounts, have nothing to read from.

I'll add one Guid-keyed dictionary per kind, next to the existing ones. Buildings and towns are stored as their simulation wrappers (BuildingSimulationModel, TownSimulationModel) and not as the client-facing models. The server needs the extra unmanaged data, such as decorations and citizen stats, alongside what clients receive. Each kind also gets a TryGet wrapper in the same shape as TryGetInventory, with NotNullWhen(true) and CallerMemberName, so callers read alike and misses are reported with a sensible label. I could let callers index the dictionaries themselves. The town manager does exactly that on purpose, because it silently skips missing buildings. But elsewhere a missing id is probably worth hearing about, so the wrappers are the default path. I'll also add a shorter TryGetResourceStorage that forwards to the internal-storage lookup. It must pass the caller name through explicitly, or the report would name the forwarding method instead of the real caller.

Save and load still need a look. The building wrapper's comment says decorations and citizen stats are worked out again when a game is loaded. So whatever persists this state must include the four new collections and rebuild those fields. Clearing the state between worlds probably needs the same treatment. The storage listeners live in the run state and are separate from this.

A test should check that each lookup returns true and the stored object for a present id, and false for an absent one. It should check that the resource-storage alias returns the same instance as the internal-storage lookup. It should also confirm that a failed lookup through the alias reports the original caller's name, not the alias.